The generated data-layer enums, such as FamSubFamReglasParametrosChildEntityTypes, still live under the old Obvobex.Zennolin namespaces. They also point their ChildEntityType attributes and doc cross-references at Obvobex.Zennolin.Model types. The product is now Altrix, so these files should sit in Obvobex.Altrix.Data.Bases and refer to the Obvobex.Altrix.Model entities. That keeps them consistent with the rest of the renamed codebase so everything resolves and builds together.

Right now this file declares FamSubFamReglasParametrosChildEntityTypes inside Obvobex.Zennolin.Data.Bases. Each member (Familias, ReglaParametro, Subfamilias) carries a ChildEntityType attribute with a fully qualified typeof into Obvobex.Zennolin.Model, and the summary's see cref uses the same prefix. Once the model assembly moves to Obvobex.Altrix.Model, every one of those references breaks. Sibling enums like FamiliasChildEntityTypes, FamiliaDepartamentoChildEntityTypes and EmpresasChildEntityTypes have the same problem, and I'm changing them together.

I'll rename the namespace to Obvobex.Altrix.Data.Bases and rewrite each qualified reference to Obvobex.Altrix.Model. I'll also add a using for Obvobex.Altrix.Model, the same as in the sibling files. The fully qualified names could be shortened now, but I'll leave them as they are so the file still matches the other templates in the set. Member names, their order and the int underlying type stay the same, so serialized ordinal values keep their meaning. Whatever consumes these enums, and the ChildEntityType attribute itself, probably need to resolve from the new namespace too; that still needs a look.

The real check is a clean build. A test should confirm that each member's ChildEntityType reflects back to the matching Obvobex.Altrix.Model type, and that no references to Zennolin are left.